Calling DeleteChild with null on this tailoring class is supposed to delete every child, but it does not. Only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, MultiplicityRestriction, VariationRestriction and TypeTailorings all stay in place. The doc comment even admits this. Anyone who clears an object this way is left with stale children. Passing null should clear every member. Passing a specific child should still remove only that child from the member that holds it. Several sibling classes share the same pattern and need the same correction.

DeleteChild runs through the members as a single if/else-if chain. Each condition starts with `objectToBeDeleted == null ||`, so every condition is true when the argument is null. Because the branches are chained with else, only the first one runs: ShortNameFragments gets DeleteChild(null), and every later member is skipped. The current summary describes exactly this, so the code matches its documentation, and the documented behaviour is the bug. For a non-null argument the chain does what it should. The first member that holds the object handles it, and nothing else runs.

I want null to run every branch and a non-null argument to keep stopping at its first match. My plan is to turn each else-if into a plain if and, at the end of each branch body, return early when the argument is not null. The last branch, TypeTailorings, needs no return because nothing follows it in the chain. An alternative would be a separate clear-all path for null, but that would duplicate the member list in two places and let them drift apart. Keeping one list of conditions, with the null check already present in each, keeps the branches in step. Sibling classes probably get the same treatment, one branch per member they own.

On edge cases: with null, the Contains checks are never evaluated because the null test short-circuits first. The collections receive DeleteChild(null) and so probably clear themselves recursively. For a non-null object that is not a child, every condition is false and control falls through to whatever follows the chain, which matches today's flow. I still need to confirm the not-a-child handling there is untouched. Setting LongName, Desc and the other single-valued members to null probably goes through setters that do parent bookkeeping. That now runs for null too, and I should check those setters cope when the member is already null. The code above the chain, which handles the non-null object itself, I leave as it is. I should also replace the summary, since it currently describes the broken behaviour.

Tests should build an instance with every member populated and call DeleteChild(null). They should then assert that all nine members are empty or null, TypeTailorings in particular, since it is the last branch. A second test should delete one specific child, for example an annotation, and assert that LongName, Desc and the other collections are untouched. A third should pass an object that is not a child and check that the existing outcome is unchanged.